The city hall window cannot be opened: clicking the CENTER building gives nothing usable, because the "UI/Main/winCenter" window it needs has no prefab. So the lord cannot raise the hall's rank, levy money or food (normal or forced), clear the levy cool-down, or reach the affairs and research tabs. The hall's jobs 13 to 18 should be playable from a click on the building.

Scenes sets up scenes through Application.RegisterScene, and it fills missing scene roots with Child helpers. Nothing is registered for the "UI/Main/winCenter" prefab, so loading the city hall window yields nothing. I will register a prefab builder through Resources.RegisterPrefab. The window's tabs are windows in their own right: info, which carries the levy choice and the rank-up notice, then affairs and research. Each one becomes a child loaded from "UI/Main/winCenter/<name>" and is parented to the prefab, outside the scene just as the prefab is. The existing Child helper probably works on scene objects, so a separate Part<T> helper that loads the tab through Resources fits better.

Order matters here. UICenterWindow probably looks up its tab components when it is added. If the tabs are missing at that point, the lookup would find the window itself and wire each tab to the hall window. So I add UICenterInfo, UICenterAffair and UICenterResearch before adding UICenterWindow. I still need to check that each tab's own sub-parts, such as winChoose, winUpMes and the labels, get built by their own prefab paths. A test should click Center_1(Clone) and drive the hall through the game. It should raise the rank until the hall is blocked at upRqur_Level 10 with the button disabled, then check the stored rank and resources. It should also levy money, clear the cool-down, and force a food levy until "No forced levies left today" appears.